The Android app is moving from Xamarin.Forms to .NET MAUI, but the ad banner renderer still references Xamarin.Forms types and its export attribute. As a result the Android head cannot build against MAUI, and the ad view would stop rendering. The ad banner should keep appearing under MAUI.

The ad renderer imports Xamarin.Forms.Platform.Android and is registered through Xamarin.Forms.ExportRenderer. It derives from Xamarin.Forms.Platform.Android.AppCompat.ViewRenderer<AdControl, LinearLayout> and wraps an AdView with a MiroviaAdListener. Elsewhere in the project the Forms packages are being dropped: MainActivity becomes a MauiAppCompatActivity, and the picker renderer moves to the compatibility namespace. So these references will not resolve. A full rewrite as a MAUI handler is possible, but the body of the renderer works as it is. The least risky path is to keep it as a compatibility renderer.

For that I switch the using and the assembly attribute to Microsoft.Maui.Controls.Compatibility, and derive from Compatibility.Platform.Android.ViewRenderer. The attribute alone is probably not enough under MAUI, so the renderer also has to be registered in CreateMauiApp with AddCompatibilityRenderer for AdControl. The overridden members still need a check to confirm they match the compatibility base's signatures. A test should confirm that an AdControl on a page produces the native LinearLayout holding the AdView.